The file trigger can be configured fully (scan folder, filter, detection method, sort order, encoding, locked-file timeout, and what to do with a file after success or failure), but running it does nothing: files arriving in the scan folder never start an event. It should pick up each new file and expose its contents, name, path, folder and storage site to the actions. Afterwards it should rename, move or delete the file according to the success or failure settings, and not fire again for the same file unless it changes. Without this, file-driven integrations cannot run.

Right now the trigger class holds its settings, serialization and public methods, and it documents the variables a detected file should supply. It has no run-time behaviour, though. It does not override OnRun, WaitForEvent or OnEventProcessed, so the base integration probably never receives an event from it. The trigger sits idle however it is configured.

The scan logic is the same logic a wait-for-file action needs: filter matching, subfolders, size and age checks, sort order, polling or notification. So I am putting it in a shared FileDetector that works on any Seagull.Repository file system. The trigger then only has to drive it. The class already exposes the folder options and DetectedFileSortOrderList, so it can pass itself in as the options. I create the detector lazily on the first WaitForEvent, because the scan folder's path and file system may name context variables, and those resolve only once a context exists. OnRun wraps base.OnRun in a try/finally that disposes the detector, so the watcher and its wait handle are released however the run ends, including on cancellation. The detector, the current file and its path are run-time state, so I mark those fields NonSerialized to keep them out of the saved trigger.

In WaitForEvent the trigger waits with no timeout for the next file, honouring the cancellation token. It reads the bytes through FileTargetAccess.WaitWhileLocked, so a file that is still being written gets up to LockedFileTimeout. With the binary encoding the event data is the raw bytes. Otherwise a StreamReader decodes them in the configured encoding, with byte-order-mark detection turned on. The file name, the name without extension, the full path, the folder (with a trailing separator) and the resolved file system all go into the variables. I keep the file and its path for the post-processing step.

OnEventProcessed first marks the file handled, so the detector does not take it again unless it changes. If the actions already moved or deleted the file, the method simply returns. Otherwise the succeeded flag picks either the detection or the failure settings. Rename uses Path.ChangeExtension, and an empty extension becomes null, which strips the extension. Delete deletes the file. Move resolves the move-to folder and its own file system and transfers the file there. For collisions I convert the file-operation value to OverwriteFileOperation by its integer value, relying on the first three members having the same names and order. That is fragile, so I want to check both enums and leave a comment saying so. The rename and transfer helpers in FileTargetAccess take that operation, so a name clash is handled consistently with the file-writing actions.

Other files need matching work: the new detector, the FileTargetAccess helpers (Resolve, WaitWhileLocked, Rename, Transfer), and the read and write file actions that use the same repository layer. Any remaining unsupported configurations should probably be rejected at validation time rather than failing mid-run.

Tests should cover these cases. A file dropped into the folder raises exactly one event with the expected variables, in both text and binary modes. A file that stays unchanged is not re-triggered. Rename on success applies the detection extension, and a failed run applies the failure action instead. Move lands the file in the resolved folder and respects the overwrite setting. A file the actions already removed causes no error. Cancelling the run disposes the detector.